The HUD message list's scrolling code wraps its Mathf.Min, Mathf.Max and Mathf.Clamp calls in explicit (int) casts, even though every argument is already an int. The casts add noise, suggest a float round-trip that is not wanted, and would hide a real narrowing conversion if someone later passed a float by mistake. The aim is to tidy this file to match the same clean-up elsewhere in the mod, with scrolling behaviour exactly as it is now.

The message offset is updated in three places. When a new item arrives while messages are revealed, item_view_offset is capped at _items.Count. The Up arrow floors it at 0, and the Down arrow caps it at _items.Count - numEntries. Draw then clamps it again into the range 0 to max(0, _items_valid.Count - numEntries) to get item_offset. Every operand here is an int: the counts, the offset and numEntries. Mathf probably has int overloads of Min, Max and Clamp that return int, and the same pattern is being dropped in the barracks chest count and the strategic map noise code. If so, the (int) casts do nothing. I could keep them, or switch the calls to Math.Min and similar, but simply removing the casts keeps the Mathf style of the file and adds no conversions.

The real risk is overload resolution. If Mathf turns out to have only float versions, removing the cast turns an explicit narrowing into a compile error rather than a silent behaviour change, so the compiler will catch it. I will still check the Mathf signatures before relying on that. I am changing only the casts. The bounds stay as they are, including the Down arrow bound that counts expired items and can go negative, which the existing comments describe and Draw clamps afterwards. A test should confirm that, with 12 valid items and 5 rows, the offset still runs from 0 to 7, that it stays 0 when there are fewer items than rows, and that Up stops at 0.